The line-building helper for the valve drive control names the vertical line segment it builds between intersection points `vl`. The name tells a reader nothing. Other files in the same cleanup also carry misspelled names such as `actitityExecutor` and `resetActvity`. The wanted outcome is that this local says plainly what it holds, so the crossing logic is easier to follow and review. Behaviour must stay exactly the same.

The loop walks through `intersectionPoints`. For every index except the last, it creates a `Line` with the given type and colour. It then sets `From` and `To` from the current point and the next one, pulling each end back by `crossingDistancePoint`. Which way the offset goes depends on whether the current point's Y is greater than the next point's Y. Finally it adds the line to `allLines`. All of that stays as it is. The only problem is the two-letter name `vl`. You have to read the point arithmetic to work out that it is a vertical segment.

I rename it to `verticalLine` everywhere it is used inside that block. It is a local whose scope is the block, so nothing outside it is affected. I considered going further by pulling the offset logic into a helper, but that would change structure in a change meant only for naming, so I leave it. Nothing calls the local from elsewhere, and the compiler would catch any spot I miss. Existing rendering tests, if any cover this helper, should still pass unchanged. No new test is needed for a rename.